When the connection to the application server drops or times out during AS_ApplyUpdates or EjecutarSQL, the wrapper quietly sends the same delta or SQL again on a new channel. The server may already have run the first request, so updates or statements can be applied twice. The reconnect can also "succeed" when its login actually failed, and the next call then runs on a session that is not logged in. These calls should report the loss to the caller instead of resending. The channel should still be rebuilt and logged in, so the next call works.

Today the CommunicationException and TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL both call InicializaServer and then repeat the request on the fresh channel. AS_ApplyUpdates passes the same ProviderName, Delta, MaxErrors and OwnerData again. EjecutarSQL casts pDataIN back to object[] and calls com.EjecutarSQL again. The catch comment in AS_ApplyUpdates already admits that a second failure escapes raw. The deeper problem is that neither operation is idempotent. A timeout only tells me the reply did not arrive, not that the server skipped the work, so resending a delta or a DELETE can apply it twice.

There is a second problem inside the reconnect itself. InicializaServer throws only when ProgramLogin returns 1. ProgramLogin's own CommunicationException and TimeoutException handlers return 0, and they set p_data_out to the boxed int 0 with the message in p_txtError. So if the server is still unreachable during the re-login, InicializaServer sees success. The retry then goes out on a channel with no logged-in session. I want ProgramLogin to return 1 in those two cases, as a refused login does, and to keep the boxed 0 and the message as they are. InicializaServer then throws a COMException with that text, and because it throws from inside a catch block, the failure reaches the caller directly. Other callers of ProgramLogin that check for 0 still need a look, since a lost connection now looks like a refused login to them.

I could keep a single retry but guard it, for example by only retrying when the channel faulted before sending. The code has no way to tell that apart, so I rule it out. Instead, both handlers still call InicializaServer, so the next call has a working, logged-in channel, and then throw a COMException. For the message I follow the shape the other wrapped calls already use: the exception's full type name joined to the class's Message text. There is no separator in the Midas path, as with AS_Execute, and there are two spaces in the EjecutarSQL path, as with BuscarFechaServidor. Callers that already parse those messages then see one consistent format. The summary comment on EjecutarSQL should say these calls reconnect and do not resend.

Set_Appserver creates a new channel on every call and simply overwrites com, so the old channel is never closed. Since reconnects now happen deliberately after a fault, I abort the previous channel before replacing it, casting it to IClientChannel. I use Abort rather than Close because Close on a faulted channel can throw, and this channel has probably already lost its connection. On the very first call com is null, so that case needs a null check.

The edge case I watch is a reconnect that fails. In that case the caller gets the login's COMException and not the original loss, and com is already the new, unauthenticated channel. The next call will hit the same path again, which is acceptable. A second edge case is the out parameters. ErrorCount, OwnerData, pDataOUT and pStError are not set on these paths, and the method throws instead of returning, so C# does not require them to be assigned.

Tests should pin down several things. After a host restart, AS_ApplyUpdates throws a COMException whose message is "System.TimeoutException" followed by the inactivity text. After another restart, EjecutarSQL throws with the two-space form of the same message. An immediate second EjecutarSQL then returns 0 and the server reports it ran as the logged-in user, which proves the rebuilt channel was logged in. The existing ProgramLogin test against an unreachable host should now expect 1 instead of 0, and it should still check that dataOut is 0 and the error text is not empty.